Restoring a chat session from server history is hard to follow and hard to change. The state of the autopilot run being collected (its step log, outcome, and whether a row was interrupted or hit the context limit) is spread across four loose locals, each passed by reference into the flush helper. This code also still uses the old names for the history-fetch status and the agent message role, which the rest of the app has renamed. Restored transcripts, including autopilot cards, must look exactly as they do now.

When a session is rebuilt from fetched history, the code walks `history.Messages` and gathers consecutive autopilot rows into one computer-use card. Today that pending run is four locals: `autopilotLog`, `autopilotOutcome`, `autopilotInterrupted` and `autopilotContextLimit`. Every time a non-autopilot row appears, and once more after the loop, all four go by `ref` into `FlushAutopilotCard` along with `session`. Inside the loop, a handoff result starts a fresh log and sets the outcome, a tagged computer result adds an entry, and an autopilot row sets the interrupted flag when `IsInterruptedAutopilotStep(call, answeredToolUseIds)` matches one of its tool calls.

These four values are one thing: the run that has not been flushed yet. Passing them by reference in two places invites mistakes. Nothing stops a caller from passing them in the wrong order, and adding a fifth value would mean changing the helper's signature and both call sites. I plan to put them in one small state object. It also holds `session` and `answeredToolUseIds`, so flushing the run and checking whether a step went unanswered become methods on it, with no extra arguments. I also considered a tuple or a record struct passed by `ref`. Neither removes the ref plumbing, and the interrupted check still needs the answered-ids set from outside. A class that holds what it needs fits better.

Behaviour has to stay the same. The loop still flushes before any non-autopilot row and once after the last message, so a history that ends on autopilot rows still gets its card. The state starts with the outcome set to `ComputerUseOutcome.Completed`, like the old local did. A computer result with no handoff before it still starts a log with `??=`, so that log keeps Completed. The declined-screen-control text is still checked before `IsToolResultSuccess`. The part I need to check carefully is the reset. The old helper probably cleared the log and reset the outcome and both flags through its `ref` parameters. The new flush method must clear all four on the object, or an interrupted or context-limit flag from one run would leak into the next card. The new unanswered check must also match the old predicate exactly.

Other names in this file need updating too. The fetch status enum now calls a successful result `Ok` instead of `Found`, so the fallback test and its comment change to match. It still returns the local cache for any other status, or when the body is null. Restored non-user text rows now use the role `MessageRole.Agent` instead of `Assistant`. Callers in other partials of `MainWindow` are moving to the renamed parameters as well (`isUser`, `isAccent`, `keepBubble`, `withDivider`). Any remaining uses of the old names elsewhere in the project still need a look so it builds.

Nothing is added to the transcript; only the grouping state moves. So the risk is in ordering and in the reset, not in rendering.

A test should restore a history with two autopilot runs separated by a user message, and check that there are two cards with separate logs. It should check that an interrupted step or the context-limit notice in the first run does not mark the second. It should check that a declined handoff gives `CrashedOrInterrupted`, and that trailing autopilot rows still produce a card. It should also check that a non-`Ok` fetch status keeps the local copy and that agent text rows come back with the `Agent` role.